In 2D and 2D stacked charts, the flat series sheets are layered in the wrong depth order: each later series lands further back, behind the earlier ones. The first series should sit furthest back, with later series stepping forward toward the front, so layering reads correctly.

For the ct2D and ct2DStacked chart types, pz starts at -0.1f times CurDataSeriesList.Count. At the end of each series' pass, the 2D branch then subtracts another 0.1f. So the series walk further back from an already negative start. The first series ends up frontmost and the others pile behind it. The comment claims this mirrors the 3D lanes, but the starting offset only makes sense if the steps count up toward zero. Starting back by the series count and then stepping further back looks like a sign slip.

The fix is to step pz forward by 0.1f instead and leave the starting value alone. That keeps every sheet at or behind z = 0, and the first series sits furthest back. I could instead start at zero and keep subtracting, but that keeps the wrong order. I leave the 3D branch untouched and update the comment to match the new order. A test should check, with several series, that for both 2D types each later series gets a z exactly 0.1 greater than the one before it, and that no sheet goes in front of z = 0.